With an upgrade bought before a level, picking up a repair or fuel bonus hands the craft the upgraded maximum (150 health, 70 fuel) instead of the pickup bonus that the upgrade level should give. Pickups should add the level's bonus amount, with fuel still not exceeding the upgraded tank, so upgrades don't turn every pickup into a full refill.

Right now `Bonus` handles health and fuel pickups by overwriting `Count` with `DataSave.getCurrentUpgrade(Count, upgradeType)` and passing that to `getHealth` or `getFuel`. The existing test shows the effect: after the upgrades, the flow events get 150 and 70, the same numbers as the craft's raised ceiling. So the pickup resolves to the upgrade's maximum value rather than to its pickup bonus. I want the pickup to use the bonus for the current upgrade level. `getCurrentUpgrade` probably already supports choosing which value to return through a third argument, so I'll pass 1 from both pickup cases and not write new lookup logic in `Bonus`. How each value of that argument maps to a table still needs a look. The note about `Count` being overwritten still applies, so I leave it alone.

The test should pin down that the events receive 20 and 15. It should also check that health ends at 110. Fuel should end at the smaller of 70 and its pre-pickup value plus 15, which proves the tank cap still holds. I'll rename the test to say the pickups give the level's bonus.